Reopening the configuration window does not show the current settings file. It keeps the values read the first time, because each load adds to what was already loaded. Any value that contains "=", such as a console title "Shell a=b", also gets cut off at that sign. After this fix, every load should show exactly what the file says, with values kept whole.

Caricamento reads the settings file and adds one Impostazione per line containing '=' to the static lista_impostazioni. It never empties that list, and it never resets the static trovato flag. A second call therefore appends a fresh set of entries behind the old ones. The old comment notes that the getters keep reading the first seven entries, so a window opened later shows stale data. The fix is to clear the list and reset trovato at the start of Caricamento. I put the reset before the File.Exists check, so a missing file also leaves no leftovers.

The second problem is that Split('=') cuts the line at every '='. Only the text between the first and second '=' survives as the value. Splitting with a count of 2 keeps everything after the first '=' as the value. Lines without any '=' still give fewer than 2 parts and are skipped. Keys are still lowercased, and key and value are still not trimmed on their own. A test should write the file, open the window, then rewrite the file and open the window again. It should check that the second window shows the new values, including a value with '=' in it.